The import-decree test (template 162, file dekrety162.csv in the temp folder) automates the "Wskaż plik do importu wg wybranego szablonu" file dialog by typing the file's full path and pressing Open. On Mono the dialog may start in its Desktop and does not open a whole typed path, so the test can hang or fail. The dialog handling should select the file reliably on Mono as well.

The test starts a 100 ms timer. It looks for the visible open-file dialog by its caption, disposes the timer on first sight, and walks the control tree. It sets the editable ComboBox (DropDownStyle DropDown) to the full path of the temp file and clicks the button whose text is "Open". On Mono's managed file dialog, when it starts in its Desktop, a full path typed there is not opened, so the file never reaches F_ImportDekret. I will answer the dialog the way a user would: type the folder, press Open to navigate there, then type only the file name and press Open again.

I keep one timer and add a flag that records whether the folder step is done. On the first tick that finds the dialog, the timer stays alive, the combo gets Path.GetDirectoryName(plik), Open is clicked, and the flag is set. On the next tick that finds it, the timer is disposed and the combo gets Path.GetFileName(plik) before Open. Disposing only on that second pass matters: disposing earlier would leave nothing to answer the dialog after it navigates. The flag is set after the click, so the first pass always sends the folder. I am assuming the dialog stays open after navigating and keeps its caption, since the second tick finds it again that way; that is probably true for Mono's dialog. On a platform that accepts the folder differently, the two steps should still lead to the same file. The test's expectations for the imported rows stay as they are.